The Parameter class that reads and writes the drawing .ini files has almost no tests for its less common paths. Nothing checks what ReadData does when the file is missing, holds empty or unparsable values, or has a corrupt companion merge file. Nothing checks that a cloned parameter owns its merge template. Nothing checks how ParameterData keeps grid steps, grid counts and refined sizes in agreement. These paths decide what users see after they open an incomplete or damaged project. I want tests that pin down today's behaviour, so that later refactors cannot change it without notice.

Coverage of Parameter stops at the simple round trip of ReadData and WriteData, with a title check on OtherData. The awkward inputs are not covered: a missing ini, a key with garbage or an empty value, enum text with stray spaces, and keys that are absent altogether. The existing TempProject helper already gives me a scratch root and a File method for writing content, so I can build each case without fixtures on disk.

For ReadData, the first assertion is that it returns false when the ini is missing. Then I write an ini in which xmin is "abc", xmax is empty, and the outType values carry stray spaces. I expect XMin to be NaN and XMax to fall back to -1, and the enum text to be trimmed into ConverLableType.是 and ConverGridType.抹平. One point deserves care. I set ConvergentRadius to 10 before the read, and I expect it to come back as 0 when the key is absent. That asserts that ReadData resets missing keys to their defaults and does not keep the old values. CurveSpace 5, IsAddSlantWell 是 and CreateType XY complete the list of defaults.

The merge template is the second risk. WriteData with a Proportion of 2000 should produce the .merge file next to the ini. Reading it back should overwrite a template I had set to 7. Then I corrupt the .merge file with truncated XML and read again. I expect the template from the previous read to survive rather than be replaced or cause an exception. I deliberately do not assert ReadData's return value in that case, because the ini itself is still valid and I don't want to fix a policy the code may not have.

For Clone, copying the scalars is the easy part: FilePath, XMin, CreateType and AddOtherData. What matters more is that the clone's OtherData points back to the clone through DrawParameter, and that its Wells list and Title are separate from the original's. A shallow copy would pass the scalar check and fail these. I also use ConvertPara2Name and ConvertName2Para to show that the original keeps its "[name]构造图" pattern while the clone's title converts on its own.

ParameterData keeps the step and the count in agreement from either side. Over a range of 0–790 by 0–390 with Times 3, ComputeStep should give steps of 10 and N of 40. The refined values are 633, 313 and 1.25, probably the step divided by 2 to the power Times. Setting XStep to 100 and YStep to 50 should give M and N of 9. Setting M to 79 and N to 39 should bring the steps back to 10. I state these as exact tuples so that any change in rounding is caught. The other tests changing alongside this one need no edits from this file.